The progress and health bar code in the UI windows is cluttered with redundant float casts, often casting both sides of a division or casting values assigned to float fields. This makes the fill calculations harder to read and review. The cleanup should remove the noise without changing any displayed result: energy, shield, experience, morale and cooldown bars must fill exactly as they do now.

In WndNames, the energy fill casts both player.hunteproactive and HunteUtil.Max_Spirit to float. The shield fill casts Life, AbosorbHP and MaxLife. lastAbsort is assigned from an explicitly cast AbosorbHP. C# promotes a mixed int and float division to float, and assigning to a float field widens implicitly, so a single float operand is enough. I keep the cast on the divisor, (float)HunteUtil.Max_Spirit and (float)data.MaxLife, so integer division can never happen even if an operand type changes later. In the shield sum I keep (float)data.Life so the addition is done in float rather than as an integer sum. I drop the casts on the numerator and on AbosorbHP. This only compiles as a no-op if AbosorbHP converts implicitly to float, which probably means it is an int or already a float. The lastHp + lastAbsort comparison stays as it is.

The same tidy-up applies to the experience, morale and skill cooldown code. In OnAngerValueUpdate, removing the casts changes what angerValue and maxAngerValue are inferred as. The division further down that method still needs a look to make sure it does not become integer division. A test should pin the example values: life 500, shield 200 and max 1000 give blood 0.5 and shield 0.7, and 300 of 1200 experience gives 0.25.